When the OS interrupts a touch on a dialog button, for example a system gesture, an incoming call or the app losing focus, the button can get stuck in its pressed state and is never cleaned up. A canceled touch should reset the button like a release does, without firing the click.

The release branch of the touch handling only runs when `touch.phase == TouchPhase.Ended` and `selected` is set. That branch clears `isTouchDown`, plays the release scale-back when the button is not disabled, raycasts to decide whether to fire `TouchDown_Click_Event`, and then clears the selection. A touch that ends in `TouchPhase.Canceled` never enters the branch, so `isTouchDown` and `selected` keep their old values. The button stays visually pressed and holds a stale selection that a later touch could act on.

I plan to widen the release condition to accept `Canceled` as well as `Ended`, so the reset and the selection clearing happen in both cases. A canceled touch is not a deliberate tap, so the click must not fire. I'll put a `touch.phase == TouchPhase.Ended` check at the front of the click condition rather than splitting the handling into a separate canceled branch, which would duplicate the cleanup. A test should cover a cancel while pressed: it should restore the button and clear `selected` without invoking `TouchDown_Click_Event`. A normal end over the button should still fire the click.